For NCAA (championnat 71), the team list offered for training is wrong. It includes teams from every conference, and it always includes the user's own club, even when the caller asked to leave it out. Only the teams in the user's conference should be offered. The user's club should be excluded unless it is explicitly requested, the same way other championnats handle it.

In RechercherEquipesParChampionnatPourEntrainement, any team that is not the user's, or any team at all when equipe_user is set, is added without a conference check. The NCAA special case sits only in the else branch, which handles the user's own team when equipe_user is false. There it compares the team's conference with the user's conference. Since it is the same team, the comparison is always equal, so the user's club is re-added every time. The result is backwards on both points: every conference gets in, and the exclusion flag is ignored for NCAA. I'll drop that else branch. Inside the branch that accepts a team, for COMPETITION_NCAA I'll reset toAdd to false when RechercherConferenceIdDepuisEquipeId differs from the user's. Putting the filter there, and not in a separate pass, keeps one decision point per team.

The test should use three NCAA clubs: two in conference 1 and one in conference 2, with club 3 as the user. Without the user's club it should return only club 4. With it, it should return 3 and 4. Club 5 should be excluded in both cases.